If the Mode page is opened before a printer is connected, it shows "First connect to the printer." but its buttons stay usable. Each handler then uses an SDK reference that was never set and throws. Until a printer is connected, the page should not let any of those handlers run.

The PageMode constructor copies MainPage._CyroviaUniversalSDK into its field only when MainPage._ConnectedPrinter is true. Otherwise it starts a MessageDialog without awaiting it and returns. The field stays null, and every button handler that touches it throws. The existing comment even says so. I could add a null check to every handler. That would be scattered and easy to miss when a new button is added. Instead, I set IsEnabled = false on the page in the not-connected branch. No control on the page can then raise a click, and the comment describes that instead of the throw.

The MSR page and the other content pages have the same construction pattern, so they get the same treatment, and their comments need the same update. The dialog can stay fire-and-forget here because only IsEnabled = false follows it in the constructor, and that does not need the dialog to close. A test should open PageMode with _ConnectedPrinter false and confirm the page is disabled. It should also confirm that with a connection the page is enabled and the field is set.